Reward and exchange code compares object types against the bare numbers 1, 2 and 3 to tell characters, items and G apart. This happens in the medal exchange asset loading and in many other screens. A reader can't tell what each number means, and a mistyped value would go unnoticed. These checks should refer to the object kinds by name, with behaviour left exactly as it is.

In the medal exchange asset loader, each MedalExchangeItemDataM's _item_obj_data._type is compared against 1, 2 and 3. Type 1 loads a chara icon with pose and costume. Type 2 looks up ItemManager data for an item thumbnail. Type 3 loads item asset 4 as the scout item thumbnail. The same literals appear across the medal exchange data, list and detail views, the ChallengeCondiitonDataM reward parsing, League's switch and Bingo's loaders. Only scattered comments explain them.

I'll compare against ObjectManager.OBJECT_TYPE_CHARA, OBJECT_TYPE_ITEM and OBJECT_TYPE_G instead of 1, 2 and 3. They need to be compile-time constants, because League uses them as case labels. This is a pure rename of values, so the branch order and the fallthrough for unknown types stay the same. The hard-coded asset id 4 for G is a different concept, not an object type, so I leave it as a literal. A test should check that each of the three types still takes its old branch, and that an unmatched type still loads nothing.